When a BMP has no stored file size, the size is computed from the headers and comes out too small for widths whose row bytes are not a multiple of four. BMP rows are padded to four-byte boundaries, so the derived size should include that row padding and match the actual file length.

Right now, when no size is stored, BitmapHeaderPoint is set to outBMPWidth × outBMPHeight × (outBMPFormat / 8) + 54, after outBMPHeight has been made positive. That formula assumes rows are tightly packed. BMP pixel rows are actually padded to a multiple of four bytes, so for a 24-bit image with width 101 each row is 304 bytes, not 303, and the estimate falls short by the padding times the height. The integer division outBMPFormat / 8 also gives zero for formats below 8 bits, so 1- and 4-bit images come out as just 54.

I'll compute the stride as ((width × bits + 31) / 32) × 4. That rounds up to a whole 32-bit word per row, and it works for sub-byte formats because it multiplies before dividing. I'm keeping this as an estimate from headers only: palette bytes for indexed formats still aren't counted, and that may need a look. I'll update the comment to match. Tests should pin 100×50×24 to 15054, a width such as 101 at 24 bits to 304 × height + 54, a negative height, and a 1-bit case.